Pages that handle the return from the external payment provider can only ask the payment process to complete. They cannot tell whether the current order went to the provider at all, or check the provider's outcome through the same interface. Both are needed so those pages can branch correctly.

Today `IPaymentProcessingBizProc` exposes only `completeExternalPaymentProcessing`. A caller holding the interface has no way to learn whether the order was sent to the provider. It probably has to read session state itself or assume payment is involved. The concrete class already knows that `updateBizObj` keeps the answer that sent the order to the provider in `App.sessionData["paymentInfo"]`. So a null check on that entry is the cheapest truthful signal. I expose it as a read-only property. For validation on return, I delegate to `completeExternalPaymentProcessing` rather than copy its logic. That way the outcome check stays in one place, and callers get a name that fits their intent.

Edge cases: with no `paymentInfo` in session, the property must be false. A stale entry left from an earlier order could still read as true, so it is worth checking where the entry gets cleared. Every other implementation of the interface, including test doubles, probably needs both new members too.

Tests should pin down three things. The property is false without the session entry and true with it. The validation method returns exactly what `completeExternalPaymentProcessing` returns.